The data grid width and colour helpers in the LORVAFEN namespace have bare ticket-number comments such as "// #1805", "//#2058", "// #1285: New Client." and "// #1424:" sitting above methods or inside them. These tags say nothing a reader can use without outside context, and they clutter the file. I want them cleaned out so that only meaningful comments are left. Where a comment also says something useful, as on the filter for pension provider API submissions, the useful wording should stay and only the ticket number should go. No behaviour should change.

Right now the helper methods that size and colour grid columns, such as SetManageRegularChargesDataGridWidth, SetCompanyRegularChargesDataGridWidth, SetCompanyInvoiceStatusDataGridWidth and SetInvoiceDashboardDataGridWidth, each sit under a one-line comment. Most of those comments are only an issue number, like "// #1805" or "// #1806, #1807". A few carry a trailing colon with nothing after it ("// #1396:", "// #1424:"). One reads "// #1285: New Client." and is followed by a blank line. Inside SetBLLErrorDataGridWidth there is also a "// #895" just before the local string declarations. None of these explain what the code does. The method names already say that.

The need is plain readability. Someone opening the file now finds issue references scattered through it, in inconsistent styles ("//#2058" next to "// #2044"). A reader can't act on them without an external tracker. The useful history lives in source control, not in the source.

The approach is to delete the comment lines that are purely ticket tags, along with the stray blank line that went with the "#1285" note. Comments that explain something stay exactly as they are. That covers "These percentages add up to 90." in the invoice dashboard method, the note that colSelect is moved to the first position before widths are applied, and the remark about the empty table used only to read column names. FilterPensionProviderAPISubmissions is the one mixed case. Its comment starts with "#1919." but then describes what the method does. I keep the description as "// Filter the pension provider API submissions grid with filters" and drop only the number. I considered turning the tags into XML doc comments, but that would invent documentation the tickets never gave, so simple removal is the honest option.

Edge cases are about not over-deleting. "// #1285: New Client." looks like it might carry meaning. However, "New Client" doesn't describe SetCompaniesWithoutPasswordDataGridWidth, which follows it, so it goes too. I need to be careful that each deletion takes only the comment line and leaves method signatures and bodies untouched. In SetBLLErrorDataGridWidth the "#895" sits inside the body, directly above the three string locals, and those locals must stay. "#region Filter Data Grids" and "#endregion" also start with "#", but they are preprocessor directives and must not be touched.

Nothing else in this file depends on comments, so no other edits are needed here. Other files in the project probably carry similar ticket tags. If this cleanup is meant to be project-wide, those still need a look, but this file stands on its own.

A build is the main check, since only comments and whitespace change: the project must compile exactly as before. A reviewer should compare the result while ignoring comment and whitespace differences and confirm no executable line moved or changed. The existing behaviour around column widths, display indices and row colours should stay the same. Any UI or unit tests that exercise these grids should still pass unchanged. It's also worth checking that the kept comments still read correctly in place, with no blank lines left dangling between a method and its neighbour.